Sub-records of a project that use the proposal-based lock check are supposed to be deletable whenever the parent project sits in no budget proposal and no other user holds it. With proposals switched on (PovolitNavrhyRozpoctu = true) and the project in none of them, deletion should go through, but the delete path apparently still applies the older lock check as well. Deletion should depend only on the proposal-based rule, and a test should prove it.

The proposal-based class cIsprofinPodAkceNeNavrhCommunication overrides ServerDelete. It refuses the delete when the parent project is in a proposal, or throws AkceZamcenaException when another user has it locked. After that it calls base.ServerDelete. The base is the parent class in CYVETO.EDS.Base, and that parent has its own ServerDelete override with its own lock check. So every delete runs two checks. The parent's check is the one this class is meant to replace, and it can probably refuse a record that the proposal rule allows. The parent already solves the same problem for FillEmpty: it has a protected method that calls its own base directly, so subclasses can skip its lock check. I'm adding ServerDeleteObejdeTe next to it and calling it from the override instead of base.ServerDelete. That keeps the bypass in one place, in the parent, instead of duplicating the grandparent's delete logic or adding a flag to turn the check off.

No class of the parts derives from the proposal-based class yet, so the test needs its own small private subclass on _eCil. Its ServerLoad fills EProjekt_ID from the row, which the check needs. The test saves a project and a goal, sets PovolitNavrhyRozpoctu to true, deletes through the subclass, and resets the parameter to false in a finally block so later tests aren't affected. It then asserts the row's deleted flag is true, which confirms the delete happens without anything else blocking it.